The tag/comment editor grid still works through the cross-reference copies of the device model: the `IDevice_CrossREF`/`Device_CrossREF` types and `CrossReference_CrossREF` entries, pulled in through the `CrossReference` namespace and several other imports. The rest of the editor and its commands are moving to the plain `IDevice`, `Device` and `CrossReference` types. As long as this control keeps the old names, it depends on a parallel model and will not line up with `DocMgr.ActiveDocument.Devices` once that changes over. It should use the shared device types throughout, and behaviour should stay the same.

Today the control exposes `Devices` as a `Dictionary<string, IDevice_CrossREF>` read straight from `DocMgr.ActiveDocument.Devices`. `ExtractDeviceFromRow` and `ExtractDevice` each build a fresh `Device_CrossREF` from it. They look the device up with the key stripped of spaces, copy fields such as `Bit`, `PortNo` and `DeviceID` (the row version also copies `DeviceType`), and clone every `CrossReference_CrossREF` in `CrossRefList`. The drag handler takes the row device as a `Device_CrossREF`, sets its `ProgramFileName` from the active program's `TagFileName`, and serializes it. None of this logic needs to change. Only the type names it is written against are the problem.

The cause is that two device models exist side by side. The import command, the paste command and the other partial file of this control are switching to `IDevice`, `Device` and `CrossReference` at the same time. The active document's `Devices` property probably becomes a dictionary of `IDevice` as part of the same move, and that still needs a look. If so, leaving this file on the `_CrossREF` types would fail to compile, because the `Devices` getter could no longer return that dictionary. I could add conversion shims between the two models, but that keeps the duplication alive and adds copying on every lookup. A straight type swap is simpler and keeps the clone-per-reference behaviour as it is.

The imports get cleaned up along with the swap. `CrossReference`, `VELRELIN.Core.CrossRefWindow`, `Common.SupportClass`, `Common.Commands` and `Core.VBConversions` drop out of this file. `TCE.Window` comes in, probably because something this file uses now lives there. I need to confirm that the unqualified `CrossReference` resolves to the intended type and does not collide with a namespace of the same name anywhere in the build. I also need to check that nothing else in this file relied on the removed namespaces.

Some edge cases stay exactly as they are, and I should not hide them. `ExtractDeviceFromRow` returns null on failure, and the drag code dereferences the result right away. The key lookup strips spaces, while the assigned `Key` keeps the grid text as shown. `Clone` on `CrossReference` has to exist with the same semantics as before, and I should confirm that. The sibling partial file uses `ExtractDeviceFromRow` and `Devices.TryGetValue` too, so its declarations need the same rename or the build breaks. Any other callers of `ExtractDevice` in other files also need checking.

A test should pin down the behaviour that must not move. `ExtractDeviceFromRow` and `ExtractDevice` should return a `Device` whose fields match the stored entry. Its `CrossRefList` should hold clones, not shared instances, so changing a clone leaves the original untouched. Lookups with spaces in the key should still find the space-stripped dictionary entry. Dragging a row should still produce the same XML payload, carrying the program's tag file name.